This file and the constants class around it are hard to read and risky to touch. Research slot indices are computed with a bare 20 here, while the lab code elsewhere uses the named lab-type stride, so the two can silently drift apart. Some identifiers are misspelled or misleading: a parameter called "isComplet", a local with an accented "é" in its name, and totals called "price" that hold stat values. Many casts do nothing but add noise. Please tidy all this without changing behaviour, so future edits to research, save and byte-conversion code are safer.

Each fighter's research upgrade counts live in one flat array. GetResearchInstituteCount and GetResearchInstituteData find a slot as idx * 20 + sType. The constants class does its lab init, upgrade and total-count loops with start offsets of MAX_LAB_TYPE * idx. Both describe the same layout, but only one names the stride. If someone changes MAX_LAB_TYPE, these two functions would keep reading with the old stride and return counts from the wrong fighter. I will use Constant.MAX_LAB_TYPE in both places. This is only a pure refactor if MAX_LAB_TYPE is 20. That is probably true, since the layouts have to agree for the current game to work, but I will check the declaration before I commit to it.

In the constants class, one start offset casts MAX_LAB_TYPE to byte before multiplying. That cast adds nothing useful and could hide an overflow if the constant ever grew past 255. I will drop it there and drop the plain int casts around the other offsets too, so every offset is written the same way.

Most of the rest is casts that do nothing. The byte-assembly helpers (ByteToInt64, ByteToInt64SaveData, ByteToInt32, both overloads, and ByteToInt16) cast each element to byte and then mask it with 0xFF or 0xFFL. The ref byte[] overload clearly takes bytes already, and currentByteArr and saveData are probably byte arrays too. I need to confirm that. If either were sbyte or char, taking away the byte cast would change sign handling. With byte elements, masking with 0xFFL already gives a long, so the outer (long) cast is empty as well. In the same way, multiplying an integer by 0.1f already gives a float, and so do the int-to-float assignment in GetAirplaneData and the (int) around TableMgr.MISSION_MAX when it is used as an index. That last one assumes MISSION_MAX is an int constant, which I should confirm. ByteToInt16 still needs its (short) cast, because the OR expression is an int.

Then the renames. SaveCheckResult's isComplet becomes isComplete. The résultArray locals in Encrypt and Decrypt become resultArray. The accented name compiles, but it causes trouble with file encodings and tooling. In GetResearchInstituteData, totalIntPrice and totalMPrice hold UPValue multiplied by upgrade counts, which are stat values, not prices. The comments already split the two branches into gold research and M research, so totalGoldData and totalMData describe them better. In the other class, UserSetM's parameter is named bp and UserSetMaxUp's parameter is named userUp, which hides the userUp field. Both should get names that match what they hold. These are all local or parameter renames, so no caller has to change, unless something passes arguments by name. I will search for that.

I am deliberately keeping behaviour identical. The loop in GetResearchInstituteData assigns the totals with = instead of adding to them. Whether that is right is a separate question and does not belong in a cleanup pass, so it deserves its own look.

For verification, the byte helpers are the easiest to pin down. Round-tripping Int64ToByte and Int16ToByte through ByteToInt64 and ByteToInt16 should use values with the high bit set in some byte, such as -1, long.MinValue and 0x80 patterns, because sign extension is where a cast change would show up. GetResearchInstituteCount and GetResearchInstituteData should return the same values as before for several fighter indices and every research type. Encrypt followed by Decrypt should still return the original bytes.